The game test class keeps repeating one boot sequence by hand: several tests launch the game with a saved-progress string and then wait 3.6 seconds to reach the title screen. A helper for reaching the title already exists, but it only supports a fresh launch, so any test that needs saved progress copies the launch-and-wait pair. If the title delay ever changes, every copy has to be found and fixed. I want every test that needs the title screen, with or without saved progress, to get there through one shared path, and test behaviour should stay the same.

Right now `ToTitle()` calls `Launch()` with no arguments and then `game.Wait(3.6f)`. Several tests need the title screen with a particular save state, so they skip the helper and write the same two lines themselves: `Launch(saved)` followed by `game.Wait(3.6f)`. That pattern appears in the puzzle-select theory, the CG-select test, the difficulty theory, the window-style CG test, and the private `ToCG()` helper. One test, after its in-game progress, relaunches to check that the save is read back, and it also writes out `Launch()` plus the wait. The magic 3.6-second delay is therefore spread around the class and could easily drift.

The simplest fix is to give `ToTitle` an optional `string saved = null` and pass it to `Launch(saved)`. I could have added a separate overload such as `ToTitle(string)`, or moved the wait into `Launch` itself. Moving it into `Launch` would change what every other caller of `Launch` gets, and some tests probably depend on being there before the title appears, for example to check the splash or opening. An optional parameter keeps existing `ToTitle()` calls compiling unchanged. I still need to confirm that `Launch` accepts a null `saved` and treats it like a call with no argument. The current no-argument call suggests it already has a default, probably null, but I should check that before relying on it.

After that, each duplicated pair becomes a single `ToTitle(...)` call. `ToCG()` becomes `ToTitle("1,0,0,0,0")` and then its clicks. The relaunch in the persistence test becomes `game = ToTitle();`, and there it matters that no saved string is passed, because the test checks that progress comes back from the stored data. The window-style test reads the screen style right after reaching the title and before clicking CG, and that order stays as it is. I will leave alone any test that calls `Launch` without waiting 3.6 seconds, since it is probably testing something before the title.

This is a pure test refactor, so the existing assertions are the check. The unlock patterns for puzzles and CGs, the rows and columns per difficulty, and the persistence across relaunch should all pass exactly as before. If one of them fails, the most likely cause is that `Launch(null)` behaves differently from `Launch()`.